The map editor palette code has local variables whose names don't match what they hold. The faction section container is called `projects` and the structures section container is called `info`. The per-faction label string is called `ui`. Anyone reading or extending the palette builder has to work out what each one is from context. The names should describe the contents. Palette behaviour, labels, icons and selection logic must stay exactly as they are.

In the palette builder, `Section(list, "godot.editor.palette.factions")` returns an HFlowContainer stored as `projects`. The structures section is stored as `info`. The string shown on each faction button, either the localized neutral label or `MapModel.FactionNames[index]`, is stored as `ui`. None of these names says what the variable holds. The neighbouring sections already read well: `space` sits right before `projects`, and `forces` holds the fleets section. So the mismatched ones stand out, and they confuse anyone adding another section or another per-faction control.

I'll rename them to `factions`, `structures` and `label`. That matches the localization keys they come from and the `Palette(container, label, ...)` call shape. These are purely local renames. Each variable is used only within its own block, so I only have to update the `Palette` call, the `Item` call inside the buildings loop, and the declarations. I need to check that `factions` doesn't shadow anything in the enclosing method. The class has a `_faction` field, but the underscore keeps it distinct. The pattern variables `index` and `color` in the owner switches stay as they are. Nothing else in the method should refer to the old names, but the compiler will catch any I miss.

Other files are getting the same kind of cleanup, such as `vp`/`hi`/`dp` in MultiplayerMapSetup and BoardView, so this fits that sweep. No test can tell the names apart. The useful check is that the palette still builds: a neutral entry followed by one entry per faction name, and the town icon still switching on `_faction ?? 0`.